A few conditions in the building visibility code wrap a Flat(...).magnitude expression in extra, redundant parentheses. The code behaves correctly, but the doubled brackets make the distance checks harder to read and look inconsistent next to the surrounding code. Tidy these expressions so they read plainly, with behaviour left exactly as it is.

Two checks in VizBuildings carry redundant parentheses. One is the ring test that skips a cell whose centre lies farther than radius plus CellSize times 0.71 from centre. The other is the close-and-level test against SeenUpClose. In the first, the whole Flat(...).magnitude expression is wrapped in an extra set of brackets; in the second, the Flat(...) call result is wrapped before .magnitude is read. That changes nothing, because member access already binds to the call result and the comparison already binds more loosely than .magnitude. It is only noise, probably left behind from an earlier edit.

I will drop just the outer brackets and keep the operands, comparisons and trailing comments unchanged. That way the behaviour is provably identical and nothing else needs to change. I am not going to restructure these checks, for example into sqrMagnitude comparisons. That would be a real change in the arithmetic and would need its own review. No new test is needed. The existing coverage of cell loading and the "seen up close" decision should pass as it does now.